In the halo resource check in SourceSpriteResources, the stream buffer has an awkward name, `out_`, that reads like a workaround for the keyword. Similar awkward names appear in the neighbouring override, sky and quarantine helpers. The names should say what the values hold so the checks are easier to read. Behaviour must stay exactly the same.

In SourceSpriteResources, each halo entry is opened and copied into a MemoryStream named `out_`. The bytes are then compared against the expected size and sha256. The trailing-underscore name only exists to dodge the `out` keyword, and it says nothing about the value. I'm renaming it to `copy`, which is the name I'm also using for the same open-and-buffer idiom in CompilerModelOverrides, where `ms2` and `ms3` currently appear. That keeps the pattern recognisable across files. The rename is purely local to a using block, so it cannot collide with other names, and the size/hash comparison and the exception text stay untouched.

I'm doing the same kind of renames elsewhere at the same time. `unmatched` holds matched indices, so it should be called that. The single-letter helpers O/A/V become Obj/Arr/Vec. `faces` is actually lump 17, the leaf brushes. I'm not adding any tests. The existing halo verification, which rejects size or hash mismatches and duplicate or unexpected paths, should pass unchanged.